Opening a mod's configuration window from the editor goes wrong. The window is currently given the config file path where it expects the mod's identifier. It should be opened for the correct mod, so that its settings load and save against that mod and not a file path.

The code finds the ModConfigWindow constructor by reflection. It looks for a signature of IModUiContext, ModManifest and string, then invokes it with modContext, manifest and configPath, and opens the result in parentWindow. The nearby comment says the manifest is used instead of modId, but the third argument is a plain string, and the window probably treats it as the mod identifier. Passing the path makes the window key its state on a filesystem path. The reflective invoke still succeeds because both values are strings, so the type system gives no warning. That is probably why the bug went unnoticed.

I want to pass modId as the third argument and fix the comment so it says the manifest and modId are both passed in. I'll keep the manifest, since the constructor needs it. Whether the window itself needs changes that fit this contract is something I still have to check in the other files. A test should open the window for a known mod and check that the string it receives equals that mod's id, not the config path.